Some helpers in LauncherSelfUpdater are harder to read than they need to be. The local Add function that collects candidate client directories takes its list by reference, yet it only appends to the list and never replaces it. That makes every call site look as though it might reassign the caller's variable. I want the signature and the calls to state what actually happens, with no change in which directories are found or in what order. This is part of a wider cleanup of redundant indirection across the launcher.

The method that finds client directories first checks for the .omega-server-x3 marker in the launcher directory. It then builds a candidates list from several sources: the ClientBinaryPath and ClientWorkingDirectory settings in the config, the launcher directory itself, "RF_Onlinine_Client", "Client", and, if all of those yield nothing, every subdirectory. Each of these goes through a static local function Add, declared with `ref List<string> list`. Add only mutates the list it receives. List is a reference type, so passing it by value already lets Add append to the caller's list. The `ref` just adds noise, and it suggests Add might swap in a new list. If it ever did, the later `candidates.Count == 0` checks would read something other than what was built up.

I'm dropping `ref` from the parameter and from all six call sites together, because a `ref` argument left at any call site stops it compiling. I'm choosing this over capturing `candidates` in a non-static closure. Keeping Add static and passing the list explicitly keeps it free of hidden state, and that matches how launcherDirectory is already passed in.

Behaviour should stay the same. The same list object is appended to in the same order, and the fallback enumeration still runs only when the list is empty. A test should confirm that, for a marked launcher directory with a given config, the candidates still come out in the same order, and that an empty or whitespace candidate is still skipped by the early return in Add. The rest of Add's body still needs a look to make sure it never assigns to `list`.